Several admin pages still mishandle member and order data. Member passwords are kept in the user table exactly as typed. User names, message titles and custom order fields are written into the member list, message list and order detail pages without HTML encoding, so any markup in them renders instead of showing as text. Saving a message reply that contains a "|" garbles the saved fields. Passwords should no longer be kept as typed. These values should display literally, and a reply such as "已处理|稍后回电" should come back intact, because staff rely on these pages being accurate.

Today the Users business layer passes the password straight through to the DAL in both InsUsers and UpUsersPassword, so the UserPassword column holds whatever the admin typed. CheckUsers hands name and password to the DAL together, which probably means the lookup compares the stored value directly. On the message side, System_messageinfo builds one string by joining title, info, person, type, reply and any custom field values with "|", and probably splits it apart again later. A reply that contains its own "|" shifts every value after it into the wrong slot.

For passwords I want to store a salted PBKDF2 hash and compare it in code. That means CheckUsers has to fetch candidate rows by user name only and drop the rows whose stored hash does not match. Querying with the password in the WHERE clause cannot work once each row has its own random salt, so that route is out. The member test should show that the value in UserPassword is no longer the plain password. AddMember probably submits "pw", so asserting that the column is not equal to "pw" is the smallest check that catches a regression. Login coverage elsewhere still needs a look to confirm it passes through the new CheckUsers path.

For the delimiter, I could escape "|" inside each value, but every place that splits the string would then have to unescape it. The simpler route is a separator that no one types into a text box, the unit separator \u001f. I need to use it for both the fixed fields and the loop over custom FieldName columns. The consumer that splits the string must use the same character, and I still need to find and update it. The test should post a reply of "已处理|稍后回电" and expect exactly that text back inside the textarea after reload. That pins down that nothing was cut at the pipe.

For encoding, the member list, message list and order detail pages need to HTML-encode names, titles and custom field values before writing them out. The edit forms already encode textarea contents, and the existing assertion on "Is 5&lt;x ok?" shows that. The list pages are the gap. In the tests I insert rows directly with SQL so no form sanitising gets in the way. That covers a user named "m<i>2</i>", a guest message titled "游客<i>留言</i>", and an order row whose Note column holds "call <b>me</b>". I then assert that the encoded forms appear on userinfolist.aspx, messagelist.aspx and the order page.

The order case needs a real custom column. I first post addfield.aspx with type=10 to add a text field named Note with marker 备注, and then insert the order with a value in that column. That exercises the dynamic-field rendering path on the order detail page rather than a hard-coded one. The user row inserted by SQL has only a UserName, so the list page must tolerate missing password and contact values. Probably it already does, but the test will show it.

The message-list check reuses the same fetched page for both the count of two ids and the encoded title, so one request covers both. The assertion that the member-only filter still returns exactly one message with "会员留言" stays as it is. The final check still looks for "生效" in that member's message list.